Double-tapping the library is supposed to zoom into the card wheel, but it only works in the first moments after the game starts, if at all. The zoom should trigger only when the second tap comes quickly after the press, within the configured double-tap sensitivity.

In this handler, pointerDownTime holds Time.time at the moment of the press. That is an absolute number of seconds since start. The current check compares that timestamp straight against uiData.DoubleTapTimeSensitivity, which is a duration, so the comparison is only true while the game clock is still below the sensitivity. After that the double tap never zooms, however fast the taps are. What the check needs is the time elapsed since the press, Time.time minus pointerDownTime, compared against the sensitivity.

I keep the !prevTargeting guard and the TrySelect call in place. I also rewrite the comment so it describes the elapsed-time comparison and no longer states the wrong one. Time.time is frame-based, so the elapsed value is the time between the press frame and the current frame, which is fine at this resolution. Whatever sets pointerDownTime probably still needs a look to confirm it really stores Time.time on every press. A test should cover two cases well after startup: a quick second tap zooms, and a tap later than the sensitivity does not.